The brace gusset editor panel does nothing with the gussets it is handed, so its selector stays empty. Users need to pick which side of the brace plane the gussets dock to, and set it for all selected gussets at once.

SetData in the gusset panel receives an array of BraceGusset objects but has an empty body. The combo_selector therefore has no items and no binding, so the out-of-plane dock side cannot be edited from this panel. The sibling end-part offset panel has the same gap. I am filling it there by listing the enum values and binding SelectedItem through a MultiValueProperty over the named property. I follow the same pattern here so both panels behave alike.

I fill ItemsSource from the BracePlanePosition enum values. I bind SelectedItem to the Value of a DLG.MultiValueProperty built on nameof(BraceGusset.OutOfPlaneDock) across all passed gussets, with UpdateSourceTrigger set to PropertyChanged so a choice is written straight away. How MultiValueProperty reports mixed values across gussets, probably as null and so as an empty selection, still needs a look. A test should check that choosing an item sets OutOfPlaneDock on every gusset in the array.